In the generated API clients, the plain (non-WithHttpInfo) methods accept an `operationIndex` argument but never pass it on. They delegate to their WithHttpInfo twin without it, so whatever the caller supplies is silently replaced by the twin's default. This affects at least the management IT-solution product operations (delete, list, get by id, count, patch, post and put) and the same pattern in other API classes. A caller who sets `operationIndex` expects it to reach the request logic whichever method form they call. The two forms should behave the same for this argument.

Today each convenience method, such as `GetCompanyManagementItSolutionsByParentIdManagementProducts`, has a signature ending in `int operationIndex = 0`. Its body calls the matching WithHttpInfo method with every other argument and then returns `localVarResponse.Data`. The `operationIndex` value is dropped at that call. The WithHttpInfo overload probably declares the same optional parameter, since the forwarding compiles once the argument is added. That means the current code quietly falls back to the callee's default. From the outside nothing looks wrong, because the call compiles and runs. But a non-default index given to the short form never reaches the request path.

The cause is only the missing argument at the delegation point. The fix is to append `operationIndex` as the last positional argument in each forwarding call. The affected calls in this class are Delete, the list Get, Get by id, Count, Patch, Post and Put. Positional order already matches the parameter lists, so adding it at the end is correct. I considered switching to named arguments. That would guard against future reordering, but it would make these calls inconsistent with the surrounding code, so I keep the positional style. Changing the default in the callee would not help either, because the caller's value would still be lost.

The same omission shows up in other API classes. These include the contact groups, service signoff custom fields and tax code expense type exemptions APIs, and probably more. Their void Delete methods discard the response, and their Get, Count and Patch methods return Data. Each needs the identical one-argument fix so the whole client behaves uniformly. I should search every API class for WithHttpInfo calls that omit `operationIndex` rather than trust a partial list. The async variants also still need a look for the same gap, since they probably have the same delegation shape.

On edge cases, callers who never pass `operationIndex` see no change, because the default they get is the same one the callee would have used. Only callers passing a non-default value see different behaviour, and that is the point of the fix. Nothing else in these bodies changes. Null checks on required parameters such as `clientId` and the patch list still live in the WithHttpInfo methods. The returned Data, which may be null for an empty body, is also passed through unchanged.

The comments in these methods already describe their behaviour. Those descriptions still hold: only the body is returned, filters left null are omitted, and an empty patch list is sent. So the comments need no edits beyond what is already there.

For testing, I want a check that the convenience form and the WithHttpInfo form hand the same `operationIndex` to whatever consumes it. One way is to call the short method with a non-zero index against a stubbed client and assert the index observed downstream equals what was passed, not zero. A reflection-based sweep could also pin this across all API classes. It would invoke each short method with a sentinel index and confirm it propagates. That catches any method that still omits the argument, without testing each one by hand.